The tendering entity that already carries Duration and DurationType does not expose the initial contract value, the contract version, or how many decimal places totals are shown with. Callers need these values on the entity so they can read and set them like the other fields.

Today the class ends with Duration and DurationType, each a private backing field plus a virtual property whose setter goes through SetValue. There is nowhere to hold an initial contract value, a contract version, or a decimal-places setting for totals. I am adding three properties in the same pattern so that change tracking through SetValue keeps working. InitialContractValue is a nullable decimal and ContractVersion a nullable int, because neither may be known yet. TotalDecimalPlaces is a plain short, so it reads 0 until someone sets it. I am not adding any validation in the setter.

Other entities in the namespace are gaining fields in the same way, such as TotalValue, so this probably matches a wider schema change. The mapping or data-reader code for this entity, and any stored procedures or DTOs, still need a look so the new columns get loaded and saved. A test should set each property, read it back, and check that the entity is marked changed.